Pressing Q after the player dies should do nothing, just as it already does while mounted, without the cape, or with no enemy. It must not throw or teleport anyone. The test for these cases should also cover the dead player.

The teleport handler, BloodTPtoEny, returns early when Agent.Main.ImmediateEnemy is null or Agent.Main.HasMount is true, or when _TPEnable is false. It reads Agent.Main without checking it. Once the player dies, Agent.Main is probably null, so pressing Q would fail on that first member access. The simplest fix is to add an Agent.Main null check to the front of that same guard. That keeps every "do nothing" condition in one place, and I don't need a separate check at the input-handling site. I'll update the comment to match. Other places that read Agent.Main still need a look.

For the test, I'll add a "dead" case to the existing theory and rename it to QMovesNothingMountedDeadWithoutCapeOrEnemy. The case kills the player with a 200-damage blow attributed to the immediate enemy. That relies on the test harness clearing the main agent on death, which I should confirm. The test should pin down that a Q tick then moves nothing and throws nothing.